When someone presses F1 on the dependants (persoane în întreținere) data of a person whose record is in progress, they do not get the Edit dependants help page. That page is meant for in-progress, closed-month and corrective person states. Those users should get it so the help they see matches the state they are working in.

Right now, when Resources\Help.chm exists, the form picks the "SPers_Persoana_Edit_DatePersoana_Persoane_Intretinere.htm" topic only if OperationType is Nimic, PersoanaLunaInchisa or PersoanaRectificativ. Nimic is probably the "no operation" state, and an in-progress person is probably never in it, so PersoanaInLucru falls through to whatever the other branch does. The related controls are being moved onto PersoanaInLucru too. The dependants and bank-account help now pick "New" for PersoanaInLucru, and the sick-leave history help and the alte drepturi edit check key on it as well. This check should follow the same rule.

I am swapping Nimic for PersoanaInLucru and leaving the other two states alone. I am not adding PersoanaInLucru on top of Nimic, because keeping Nimic would send the Edit page to a state that has no record being edited. The else branch stays as it is. A test should check that PersoanaInLucru, PersoanaLunaInchisa and PersoanaRectificativ each get the Edit topic, and that Nimic no longer does.